In DailyBonusHandler, the loop that staggers the entrance animations keeps its start offset in a variable called `num`. The name says nothing about what it holds, so a reader has to work it out from the tween hash. Give it a name that states its purpose. Behaviour must not change.

Right now the loop walks `anims` and calls iTween.ScaleFrom on each one. The hash holds a time of 0.5, easeOutBounce, and a "delay" taken from a local float named `num`. That float starts at 0 and goes up by 0.15 after each element, which gives the cascade the comment describes. The value is fed straight into the "delay" key, so calling it `delay` matches the iTween parameter. A wordier name like `staggerOffset` would add nothing, and `delay` reads naturally beside the key. This is a pure local rename of the declaration, the hash entry and the increment. Nothing outside the method can see it, so no other code has to change.

Timing, ease and the button-selection logic below the loop all stay as they are. Around the project, similarly vague locals in GamePlayManager and UI_RedDotUI are getting the same treatment. A test, if one were written, would only confirm that the delays still come out as 0, 0.15, 0.3 and so on per index.